The ad-fetch request builds its URL from a local variable named just `o`. That is hard to read next to the sibling `orientation` variable and the comment about base/<os>/<orientation>. The view-log setup also carries a redundant `(byte)` cast on a literal zero. Tidy both for readability without changing the request URL or the logged values.

The request method turns UtilSDK.CheckOS() into its numeric byte string and stores it in `o`. It does the same for orientation, then concatenates urlGetAdsFromServer, "/", the OS value, "/" and the orientation value into the Uri passed to HTTPRequest. The comment already names the path segments os and orientation, so calling the variable `os` makes the code match the comment. It also reads in parallel with `orientation`. The rename is local to the method, so the only other place that has to change is the concatenation inside the Uri. The headers and Send call stay as they are.

In the view-log code, `log.Type = (byte)0` casts a constant the compiler already converts implicitly, probably because Type is a byte. The implicit conversion of a literal zero compiles for any numeric or enum field type, not only a byte or a wider integer type, so I should confirm that. The value written is still 0. Nothing changes at runtime, so a test only needs to check that the built URL keeps the form base/<os>/<orientation> and that the log type stays 0.